On the handheld warehouse app, the main menu lists the document types only as ordinary buttons on the main form. The side drawer of the main activity stays empty. Users should be able to open any document type from the drawer as well as from the main form. The menu entries should read as a selection list, not as plain buttons. The drawer should be empty again once the user logs out.

Right now the main form's OnLoad loops over DocumentStorage.Descriptions and calls AddButton for each type, so the menu exists only inside the form. NavigationMenuManager holds the NavigationView and Drawer and otherwise only sets the drawer's background colour in UpdateTheme. I want a single shared list of (text, action) pairs that both the form and the drawer read from. So OnLoad sets that list from the descriptions first, and then the form builds its own rows from NavigationMenuManager.MainMenu using AddListItem, which uses the list font. Keeping it a static list that is separate from the form means the drawer can rebuild itself whenever SetMainMenu is called. It also works when the manager is created later than the form. The logout, change-database and warehouse buttons stay only on the form.

The edge case is logout. OnClosed already clears ActionSession.ActiveSession, and there I also set an empty menu so the drawer no longer shows document types for a user who has left. Because of this, `using System.Linq` is needed for Select and Enumerable.Empty. A test should check three things: the form and the drawer show the same item names in the same order, tapping a drawer item closes the drawer and opens the document, and after OnClosed the drawer has no rows.